The login lookup methods in the Oracle data access class take their user-name argument as `usenName`, a misspelling of "userName". The same typo appears in the shared data-access interface and in the SQL Server implementation. It makes the code harder to read and search, and it leaks into named-argument calls. The parameter should be spelled `userName` everywhere, with no change in behaviour.

Both `GetLogin` overloads in this Oracle class take `usenName`. The two-argument overload only forwards to the three-argument one with a null password. The three-argument version binds `usenName.Trim().ToUpper()` to `:Login` and copies `usenName.Trim()` into `login.NomeUtente`. The misspelling is the only problem; the logic is fine. So I'm renaming the parameter to `userName` in both overloads and at every use inside them. Trimming, upper-casing for the match, and the caller-spelled `NomeUtente` all stay as they are.

I'll make the rename in the interface declarations and the SQL Server implementation at the same time, including its `<param name>` doc tags. Otherwise the doc tags would point at a parameter that no longer exists, and the parameter names would drift between implementations of the same contract. Positional callers are unaffected. Callers that pass the name as a named argument (`usenName:`) would stop compiling, so I still need to search the project for those and update them. I'm keeping this as a pure rename and not touching the SQL text or the parameter binding. A rebuild is the real check here. An existing login test, if there is one, should keep showing an upper-cased match while `NomeUtente` keeps the caller's trimmed spelling.